With the Tierartenerfassung selection tool, a single click only selects a point when it hits the point exactly, which is almost never possible. Also, once a rectangle is dragged on a non-point target layer, the next clicks misbehave. Clicks near a point should select it, and the tool should recover after the "not a point layer" message.

Right now the click branch sets the spatial filter's geometry to the bare m_pPoint. A point-to-point intersection with a point feature almost never succeeds, so clicking beside a point selects nothing. I'll take m_pPoint.Envelope, convert 3 points to map units with ScreenDisplay.DisplayTransformation.FromPoints, and Expand the envelope by that amount before using it as the filter geometry. Sizing the tolerance in display points keeps the pick radius the same on screen whatever the map scale, which a fixed map-unit tolerance would not do. The rectangle branch stays as it is.

Separately, the early return after "Der Ziellayer ist kein Punktlayer" leaves m_pFeedbackEnv and m_bIsMouseDown as they are, so a drag on a polygon layer probably leaves a stale rubber-band state that spoils the next click. I'll clear both before returning. The sibling tool has the same code and needs the same two fixes. The test drags a rectangle over a polygon layer and expects the message. It then switches back to the point layer, clicks at (202,201) beside the point at (200,200), and expects id 1 to be selected.